When the periodic check finishes and the web tip list reloads, the list jumps back to the top and visibly flickers while it repopulates. A user who has scrolled down the current page loses their place on every refresh. The list should stay on the same page and scroll position and refill without flicker.

Today, when the background check completes, the BeginInvoke callback calls CountWebTip and then GotoPageIndex on the current page. That fires ctlMyPage1_OnPageChange, which clears lvWebTip.Items and adds the rows back one by one from the SQLite query. The page is kept, but clearing the ListView resets its scroll to the top. Each added row also repaints, which probably causes the flicker. I'll wrap the clear-and-fill in BeginUpdate and EndUpdate so it paints once. That also helps ordinary page changes.

For the scroll position, I'll record TopItem's index before the reload and restore TopItem afterwards. I restore it only in the timer path and not inside OnPageChange, because a real page change should start at the top. The edge cases are that TopItem can be null when the list is empty, which I treat as 0, and that the page can have fewer rows after the reload, so I check the index against Items.Count before setting it. A test should check that after a refresh the top row index stays the same, and that a shorter page does not throw.